Saving a new loan bill can crash when no borrower is selected. For the "san_callatia" database and the other per-database rate rules, the rate is chosen from the selected borrower's goods group without checking that a borrower exists. In that case the bill's own goods group should be used. A related problem: in the "san_callatia" branch the lost-day rate is computed from the day rate and then overwritten later with an unrelated loss percent, so the saved value is wrong. A zero extend-day value in the payment rate calculation should also not crash.

Right now, when a bill is saved under a database whose name contains "san_callatia", the code reads this.selectedBorrower.GoodsGroupID directly in three tests: group 3, group 6, and group 2 or 12. The existing comment admits this dereference is unchecked. The same pattern appears twice more further down. One is the LoanLogic.GetGoodsGroup() count that decides whether the group is known. The other is the "elbenia_pelvatra" condition that excludes group 3. If no borrower has been picked, each of these throws a NullReferenceException and the bill is never saved.

billHdr already carries a GoodsGroupID, so that is the sensible fallback whenever selectedBorrower is null. In the san_callatia block I will compute the group once into a local, borrowerGroupID, and compare against that. It reads better than repeating the ternary four times and keeps the existing rate table as it is. The other two sites sit in separate branches, and one of them is inside a lambda, so there I will inline the same ternary. I do not want to hoist a shared local above those branches and disturb code that works. Group and term pairs that are not listed keep a MonthRate of 0, the same as today.

The second problem is that LostDayRate is set twice. The san_callatia branch sets billHdr.LostDayRate = billHdr.DayRate. Later, the common path assigns billHdr.LostDayRate = percent, which wipes it out. The comment there says so outright. The lighter fix is to set percent to the computed DayRate inside the san_callatia branch, so the later assignment writes the intended value. The other option would be to skip the later assignment for that database, but that means another database check in shared code. Adjusting percent keeps one assignment point, and the comment there should be reworded to match. I need to confirm that percent is not read anywhere else between those two points for a different purpose. From what I can tell it only feeds LostDayRate, but that needs a look.

In the loan payment section, dayRate is computed as d4 / extendDay. If extendDay is 0, decimal division throws DivideByZeroException. I will return 0 in that case. MonthRate is still set to d4, so only the day rate falls back.

There is one more case to note. The san_callatia branch also divides MonthRate by billHdr.LoanDay, and the comment there mentions an error path. I am not changing that here. Whether LoanDay can be zero at that point should be checked separately, because my change does not touch it.

Tests should cover the following. First, a san_callatia bill saved with no selected borrower, where billHdr.GoodsGroupID is 3, 6 or 2/12, gets the same MonthRate a borrower in that group would get, and does not throw. Second, for a san_callatia bill, the saved LostDayRate equals DayRate, which is MonthRate / LoanDay. Third, the random-rate and elbenia_pelvatra paths with a null borrower pick the group from billHdr. Fourth, a loan payment with extendDay 0 gives DayRate 0 and MonthRate d4. Finally, a selected borrower whose group differs from the bill's group still decides the rate, so existing behaviour holds when a borrower is present.